The method in MainWindow that builds the anonymous status object from the view model is hard to read. It first copies every value into a throwaway local with an unclear name (liste1, item, aktion, funkrat, lebt), then copies those locals into the object. The output should stay exactly the same, but each property should read directly from its source.

Right now the method reads `_viewModel.Checklist` and its `SelectedItem`, then copies ten values into locals before using them in a new anonymous object. Some locals match the property names, such as phase, fortschritt, qnh and erledigt. Others don't: liste1 feeds `liste`, item feeds `punkt`, aktion feeds `sollstellung`, funkrat feeds `funk`, and lebt feeds `verbunden`. That mismatch makes the mapping easy to misread. The locals do no work of their own. Each is read exactly once, and nothing runs between the reads and building the object.

I'll keep the `liste` and `punkt` locals because they are used several times, and set each property straight from its source. The null-conditional fallbacks on `punkt` stay as they are: an empty string for Label and Action, and false for IsDone. Property names and order don't change, so any serialization of this object keeps the same shape. A test could build the object with a selected item and with no selection, and check that all ten fields match what they were before.